The Telridor setup screen has no test for what happens when a user clears a setup row's value box and presses Write. An empty entry should be refused and leave the device register holding its last value, not write zero or anything else. Extend the screens tests so this case is pinned down for the row at register 33, in line with the same check being added for the power supply's voltage-set field.

Today the SetupRow helper in ScreensTests searches the screen's "PanelSetup", "Pnl_Setup" and "Pnl_Params" containers for the DeviceData_SetupOneControl whose Setup matches, then returns the text of its Txb_Value box. The lookup is inline, so the row control is thrown away. For the new case I need that control itself: to blank its Txb_Value and to fire its Btn_Write_Click handler through Lines.Click. Rather than copy the search, I'll move it into a small helper that returns the row control and have SetupRow call it. That keeps a single definition of where setup rows live, so if the panel names change, one place changes.

The test continues from the existing step. After Setup_Read the row shows "215". I then set the box to an empty string, click write, and assert that S.Holding[33] is still 215. The value to compare against is the one the row just read, so the assertion shows that nothing reached the simulated device. A blank field is the edge case that matters: parsing it carelessly could give zero or throw inside the click handler. Whether the row's write handler already refuses empty input still needs a look. If it doesn't, it has to be guarded as part of this work. The Dallas checks that follow stay as they are.